When a player joins an alliance offline, the faked join answer carries no member role and no alliance language. Screens that rely on the player's role or the alliance's language then have nothing to show. Offline joins should match online ones, with the player as a plain member and a language set.

FakeJoinAllianceServerCommandServerCommand builds a GetMyAllianceInfo-style answer. It has status member, the requested alliance id, a fixed name, open access, one member and a limit of 20. It does not set roleId or language, so the client probably falls back to defaults that match no role in the balancing. The offline create command is getting the same treatment. There the founder becomes the leader through roleId 1, and the language is taken from the request. For a plain member, the balancing's member role is 2.

A join request carries no language, unlike the create request, so I'll hard-code "en-US". That fits the hard-coded "Alliance" name, since this is a stub and not a real lookup. I'll also update the summary comment to name the member role.

A test should check that the join answer has roleId 2 and a non-empty language, and that the allianceId still comes from the request. I still need to check that the balancing really maps ids 1 and 2 to leader and member.